Stiffened column joints report the wrong force for the stiffeners and their welds to carry. The report subtracts the strongest of the four column flange and web checks from the flange force, not the weakest one that governs. Stiffener and weld demand is therefore understated. Both LRFD and ASD should use the governing strength.

Today the stiffener demand dfPu is P minus Math.Max over the four factored strengths: web buckling and flange bending at phi 0.9, web yielding at 1.0, crippling at 0.75, and the matching ASD divisors 1.67, 1.67, 1.5 and 2.0. The column needs stiffening because its weakest limit state fails, so the stiffeners carry the excess over the smallest strength. The fix is Math.Min in place of Math.Max. The same expression is copied in several places: the stiffener demand block, the LRFD and ASD weld strength paragraphs, and the combined weld demand that takes the minimum with dfPu1 through dfPu4. All of them must change together, or the report will disagree with itself. I also fix the comment so it says "smallest". Writing one shared helper would be cleaner, but it would spread the change wider than this fix needs.

The test loads the stiffened moment end plate joint at M of 200000 and 250000. Both give flange forces above every column strength, so I don't have to consider the Math.Abs on a passing column. For each run the test reads the four column checks from the report text. It asserts that the stiffener demand equals the flange force, taken from the web buckling line, minus the smallest reported strength. It also pins the absolute values at 208.07 and 335.4, and checks that the demand grows with the moment.